Shared UI code has no way to dismiss the on-screen keyboard. After a user finishes typing, for example when submitting a form or moving to another step, the keyboard stays open and covers part of the screen until they close it themselves. I want one call in the common window manager that closes the keyboard on the current page, so screens can do this from shared code.

The window manager already keeps `navigationPage` and uses `CurrentDispatcher`, so I can work from `navigationPage.CurrentPage` without writing anything per platform. Adding a platform keyboard service would mean native code on each target. Removing focus is enough, because the keyboard closes once no input holds focus. I will walk the page's tree through `IElementController.LogicalChildren` and call `Unfocus()` on any `InputView` that `IsFocused`. That covers both `Entry` and `Editor`, however deeply they sit inside layouts. The work runs through `CurrentDispatcher.BeginInvoke` so callers on a background thread are safe. If there is no navigation page or no current page, it does nothing. Pages pushed outside the navigation page, such as modals, probably need a look later.

While editing this file I am also tidying usings: `Pelratia.Base.Authorization` looks unused here, and many other files drop stale usings too. I will write `Analytics.Insights.TrackPage` as `Base.Analytics.Insights.TrackPage` so it clearly means the one under Pelratia.Base, since a bare `Analytics` could resolve to something else. A test should confirm that a focused Entry nested inside a layout loses focus, and that the call is a harmless no-op when there is no page.